The Anahtar_hakedis form declares several private properties (TextBox1, toolStrip1, the four menu items, comboBox1 and comboBox2) that nothing ever assigns. Code that reaches them gets Nothing, and the failure goes unnoticed. These dead declarations should go so the form uses only its real controls.

Near its top, the Anahtar_hakedis class declares eight auto-properties: TextBox1, toolStrip1, DosyaMenu, DuzenMenu, AraclarMenu, GorunumMenu, comboBox2 and comboBox1. Nothing in the class assigns them, so each one stays Nothing. The comment in Anahtar_hakedis_Load says every failing statement there is skipped without any report. So if any code touches one of these names, the null reference is swallowed and the form quietly does less than it should. These look like leftovers. They probably duplicate or shadow the designer's control fields, the same pattern I am clearing out of Hakedis_kapak and Yazi_editoru.

I will delete the declarations outright rather than initialise them, because giving them real instances would only create controls that are never added to the form. Before I do, I need to check every reference to these eight names. Each one has to resolve to a real designer field afterwards, or the reference has to go too, or the build breaks. A test should confirm that the project compiles and that the form loads with its toolbar, menus and combo boxes working.